The in-game coin label does nothing: it never shows the player's balance, and it does not change when a won hole pays out coins. Coin labels should show the saved balance as soon as their scene opens and then follow every change, in the game scene as well as on the menu and in the store.

In the host that builds the game scene, game.currencyLabel is just a Label("Coins"). Nothing listens to CurrencySystem for it, so it keeps whatever text it starts with. The menu's "Coins" label already gets a CurrencyGUI, and the fix for the game scene is to give its label the same component rather than have the game controller push text into it. CurrencySystem's OnMoneyUpdated is also turning into an event that hands each new subscriber the current Balance at once. With that, CurrencyGUI shows the right number when a scene opens, not only after the next AddMoney.

While in the menu setup I am also changing MoreGamesButton. Right now it is a Btn with an empty handler, so it can be tapped and nothing happens. A plain Make object is closer to what the scene actually has; I still need to check how FirstTimePlayerController uses moreGamesButton. A test should pin down three things. First, a saved balance plus coins from a won hole shows on the menu label as the menu loads. Second, the store's label follows a purchase down to zero, and the saved Balance matches. Third, the journey from a finished hole through the store's Back lands somewhere valid.